The personnel-management class in this namespace no longer builds against the rest of the payroll code. It calls person, payroll-version and seniority helpers under unclear names, and passes an operation-reason argument to the data-access insert and update calls, where the surrounding code uses the named manager APIs and two-argument data-access calls. Person saving, version bumping, payment-mode changes, advance rebuilds and seniority setup must compile again and behave exactly as before. Until then, editing or adding employees and recomputing their payroll totals cannot ship.

Today `gdhtyOteQ8H`, its in-transaction twin, and the method that also builds the dependants list all load the payroll versions for `persoana.IDStatPersonal` through `wigtROA0BZR`. When the personnel state `Stare` is 2, 3, 4 or 5 and `skipNewVersion` is false, they open a new version of the personnel state and push that list back through `lebtRaWUAU0`. The insert and update helpers write person rows through `dataAccess.Insert` and `dataAccess.Update` with a `ReasonOperation` value. Person rows are reloaded through `kXttNTyjmZg` and `w3utNoaHQ6V`. Seniority is computed and stored through `mEdcXH8xFTY1cphvPrs.cuQ0Bn8WLjLJTpWOnn5`. It is unclear what any of these names stand for, and they do not line up with the managers the rest of the code calls.

The cause is that the code around this class now talks to named APIs. Those are `StatePlataVersiuneManager` with `Insert` and `Update`, `WinSal.Classes.Core.StatePersonal.PersoaneManager` with `Select` and `Search`, and the data-access layer with two-argument insert and update. A sibling file in this namespace already routes `GetPersoana` and the duplicate check through `PersoaneManager`. The class constructor now assigns `_persoaneSchema`, the field these methods already read. So I want each call site here to use the same named entry points and not keep private aliases alive.

I am choosing direct calls over thin wrappers that keep the old names, because wrappers would preserve names nobody can read. They would also hide which manager really owns the query. Concretely, the version list comes from `SearchByStatPersonalId(id, null, null, null)` and goes back through `Update(list, dataAccess)`. Person reloads go through `new PersoaneManager().Select(idPersoana, null)` in the payment-mode path and the one-argument `Select` in `Nt5tyXDS0yN`. The leave-advance rebuild calls `CalculeazaAvansConcediuOdihna` on this class with the same arguments: `LunaAn`, the person, the detail, `nrZile` and `nrZileLucratoare`. Seniority uses the static `VechimeInMuncaOperations.CalculeazăVechime` twice on the single-row list. Then it calls `new VechimeInMuncaOperations().Insert(row, dataAccess)` before saving the person.

Some edge cases need checking. I have to confirm that passing null for the three extra filters of `SearchByStatPersonalId` means "no filter". Otherwise the version list would shrink and some versions would be skipped on update. The one-argument `Select` has to behave like the old loader for the second parameter, and `Select(idPersoana, null)` has to accept a nullable flag. Dropping `ReasonOperation` loses the create/edit reason at this layer. I still need to look at whether any audit or history code reads it, and whether the two-argument overloads record something equivalent. `CalculeazaAvansConcediuOdihna` has to exist under that exact name on this class, and it probably does once the class's own methods are renamed. The accented `CalculeazăVechime` name must match its declaration character for character.

Other places move with this. The edit form switches `Add` to `Insert` on the version manager and `Invalidate` to an `Update(IDStatPlata, dAccess)` overload. It reads state from `Globals.GetStatPlata()` and `Globals.GetStatPersonal()`. The employment UI calls `y8QtyqJQ407` on this class directly. Wrapper creation moves to `DatabaseHelper.GetWrapper()`. The hire-date check's minimum hire date becomes `DateTime?`. All of those have to compile together with this file.

A test should pin down that saving a person in a closed state creates exactly one new personnel version and rewrites the versions read before the bump. It should check that a newly inserted person gets its generated `IDPersoana` written back, and that totals are updated inside the same transaction. It should also cover a payment-mode change: the reloaded person gets the new mode in memory before advances are rebuilt. Last, the seniority setup should store the seniority row first and then the computed years, months and days on the person.